Reading the permissions of an OU and delegating it should work with well-known trustees such as "Everyone" and "NT AUTHORITY\Authenticated Users", not only with domain users and groups. Entries for built-in principals should appear under their usual names, and delegating Read to "Everyone" should succeed.

The ACE reading and bDelegationOU.DelegateOU probably go from a trustee name to a SID, or back, by searching the domain for the account. Well-known principals are not objects in the domain's containers. "Everyone" has no domain prefix, and "NT AUTHORITY\Authenticated Users" has one that is not the domain's NetBIOS name. So I expect the lookup to fail or return nothing for them. Delegation would then come back as an error, and existing entries for them would be left out or shown by raw SID. I'd rather resolve these names through the system's account translation than add a hard-coded table of well-known SIDs. Before deciding, I need to check how the name-to-SID helper is used on both paths.

Both directions have to agree on the name, so reading has to give back exactly the form a caller would use to delegate. For the test I'll add a case next to FullControlIsGrantedToTheTrusteesOfEachObject. It checks that the OU's ACL already lists "NT AUTHORITY\Authenticated Users" by name, which probably holds for a default OU. It then delegates Read to "Everyone", asserts that the result is not IsError, and checks that an ACE for "Everyone" can be read back.